When function area settings are converted to a PLC model that cannot download from a memory cartridge, the memory-cartridge download bit is kept in the new settings and only a warning appears. The converted settings should drop the unsupported setting, so they match the warning and stay valid for the target model.

During conversion the code clears bit 0x80 from fasFC4ANew.UserProgramProtectionMode. The comment says that 0x80 has already been copied into MemoryCatridgeDownload. If IsMemoryCartridgeDownloadSupported() returns false, the code only fetches the MEMORY_CARTRIDGE_DOWNLOAD_SETTING_INFORMATION_HAS_BEEN_LOST string and adds it to the info window. So the warning says the setting is lost, yet the bit is still set in MemoryCatridgeDownload. The saved or downloaded settings then ask for a feature the model does not have.

The fix goes in the unsupported branch: mask MemoryCatridgeDownload with 0x7F, the same way UserProgramProtectionMode is masked just above. Only the top bit is cleared, so the other bits stay as they are. The comment also has to say the bit is cleared, not kept. The supported path is left alone, and per the comment the bit is set again there. A test should convert to an unsupported model with the bit set and check that 0x80 is clear, that the lower bits are kept, and that the warning is still raised. It should also check that a supported model keeps the bit.